The Create New Egret Project dialog fails to list templates when any template entry has no "displayName". Such a template should still appear without breaking the list. The dialog title should also reliably show the package's "create new Egret project" text.

In the CreateDialog constructor, the title is set from a bare `Resources.CreateNewEgretProject`. Inside the `GarriDex.UI.Create` namespace, `Resources` can probably resolve to something other than the package's resource class. Writing it as `GarriDex.Resources` makes the lookup explicit without adding a using alias.

Further down, `Templates.ItemsSource` is built by projecting each JSON template into an `EgretProjectTemplate(name, displayName)`. When an entry lacks "displayName", the indexer returns null, and calling `Value<string>()` on that null throws. That breaks the whole template list. A null-conditional read passes null through instead, so the template still shows up. I am leaving "name" as required, since a template without it has no identity.

I still need to check how `EgretProjectTemplate` and its display binding deal with a null display name. Ideally it falls back to the name. The sequence is lazy, so the exception surfaces during binding, not in this loop. A test should load a template file where one entry has no displayName, confirm that every entry is listed, and confirm that entries with a displayName still show it.